The guild contribution chest code parses the Donate_award table into an int array, but the local holding it has a different meaningless name in each of two methods: `array` in one and `tempPoolArray` in the other. The code indexes that array at fixed offsets, and with these names it is hard to tell what each index means or that both methods read the same data. I want both locals to have one name that says they hold the donate-award table, so the two methods read alike and the offset comments match the code. Behaviour must not change.

Two methods in this manager parse `gongHuiDataByLevel.getDonate_award()` through `Z_Tools.SplitStringToIntArray` and then index the result at fixed positions. Offsets 1, 4, 7, 10 and 13 are the contribution thresholds, and 2, 5, 8, 11 and 14 are the chest types. The first method picks one chest by `index` and builds the "still missing" text, clamping the missing value at zero. The second walks the thresholds in ascending order, sets `m_canlings` for every chest already reached, and fills the same text for the first threshold not yet reached.

The problem is only readability. The first method calls the parsed table `array` and the second calls it `tempPoolArray`. Neither name says what the data is, and "tempPool" suggests some pooled buffer that isn't there. The comment above the first method already explains the groups-of-three layout, but a reader has to connect "Donate_award" to a variable called `array` to make use of it. Having two different names for the same parsed table also hides that both methods depend on the same index layout.

I'll rename both locals to `donateAward` and update every indexed read to match. I'm choosing a rename over pulling the repeated threshold/type block into a helper or looping over the groups of three. The nested if/else chains are repetitive, but changing their structure risks small behaviour changes. For example, the first method clamps `missing` at zero and the second doesn't need to, because its checks already guarantee the contribution is below the threshold. Keeping this pass to a pure rename makes it easy to check.

For edge cases, a rename changes nothing at runtime. Every index stays the same, and the strict `<` comparisons, the `m_canlings` assignments and the arrow visibility all stay as they are. The existing assumptions also remain. The table must list at least fifteen entries, or the higher offsets throw when indexed, and the thresholds must be ascending for the cascade in the second method to mark the right chests. I'm not changing those assumptions here, but they are worth keeping in mind when the table data is edited. I need to make sure no reference to the old names is left behind. Both are method locals, so the compiler will catch any I miss.

The same naming problem exists in the guild task pack class. It parses `ClientConst.getInstants().getGuild_item()` into a local called `array` and indexes it in groups of four. Renaming that one to `guildItem` in the same pass keeps the style consistent across the guild donation UI. The other places in the codebase that hold these tables are probably worth a look for the same pattern, but I won't rename anything I haven't checked.

There is no behaviour to test beyond what already exists. The useful check is that the project builds and that the contribution panel shows the same missing-points text and chest name for a few contribution values. One should sit below the first threshold, one between two thresholds, and one at exactly a threshold, where the strict comparison moves to the next chest. Together these show the renamed reads pick the same entries as before.